ExecQuery sends some write statements down the SELECT reader path. A DELETE whose WHERE clause holds a subquery, such as "DELETE FROM t WHERE id IN (SELECT 2)", is treated as a query, because SELECT is the first keyword the text matches. A keyword buried inside a longer identifier can also steer the choice. Such statements should run as statements and return their boolean result.

Separately, when a backup export or import throws, the connection is left open and a later OpenConnection on the same object fails. The failure should still surface to the caller, but the object must stay usable afterwards.

ExecQuery picks its branch from the first match of the pattern INSERT|SELECT|UPDATE anywhere in the query text, ignoring case. DELETE is not in the pattern. For a DELETE with a subquery, the first and only match is SELECT, so the statement takes the reader path. The pattern also has no word boundaries, so a column or table name that merely contains one of those words can win the match.

I want to keep the first-keyword rule and tighten it. I add DELETE to the alternatives and wrap them in \b word boundaries. The leading verb of an INSERT, UPDATE or DELETE now matches before any SELECT nested later in the text. An INSERT ... SELECT already worked and still does. I prefer this over checking how the text starts, because leading whitespace or comments would make a start check fragile. What the branch code after the match does with a DELETE match still needs a look. It probably treats anything other than SELECT as a statement, but I should confirm it does not depend on the match being one of the original three words.

The four backup methods each open the connection, run a MySqlBackup operation, and then call CloseConnection. If ExportToFile, ExportToString, ImportFromFile or ImportFromString throws, the close is skipped and the connection stays open. I wrap each operation in try/finally so the close always runs. I do not catch the exception and return false, because that would hide real errors; callers should still see them. For ExportToString, the return moves inside the try, which keeps the same result on success.

Tests should pin down three things. A DELETE with a SELECT subquery returns true, and a follow-up SELECT shows the row is actually gone. An ImportFromFile on a nonexistent temporary path throws. After that failure, OpenConnection and CloseConnection on the same object both succeed.